The shared attribute-name enumeration now uses new member names, and the old ones such as ClassAttribute are gone. DefaultMenuProvider still asks for the class attribute by the old name, so it no longer compiles. It needs to request and match the class attribute under the current name.

DefaultMenuProvider builds a GetAttributesSpecifier for each action reference. The specifier holds a single AttributeSpecifier for AttributeNameEnum.ClassAttribute. It then picks the matching entry out of AttributeResults with Single, keyed on that same name. The enumeration has been renamed across the project: other callers now use forms like Visibility, VariableType and TypeDefinition. So ClassAttribute no longer resolves. The fix is to use AttributeNameEnum.Class in both places, the request and the Single predicate.

The two places must name the same member. If they differed, Single would find no match and throw, and the catch would log the action and skip it. I am not adding a mapping layer or alias, because every caller is moving to the new names. The later code still treats the attribute value as a ClassEnum and is left as it is. Whether the resolver answers Class the way it answered the old member still needs a look. A test should check that a menu action whose class attribute resolves successfully is still built, not logged and skipped.